A small readability cleanup in the action base class. The argument-count error message uses a pointless null-conditional call on `this`. The string-building in `ToString` uses a cryptic one-letter variable. Tidy both so the code reads clearly, with no change in behavior.

In the constructor, when `ArgumentCount` exceeds `arguments.Length`, the message is built with `this?.ToString()`. Inside an instance constructor `this` can never be null, so the null-conditional does nothing and only suggests a case that cannot happen. A plain `ToString()` call reads correctly and gives the same string. `ToString` itself returns `String` if it is set. Otherwise it builds `Name(` plus the comma-separated arguments, quoting any argument that contains a space, and then a closing `)`. The accumulator is called `r`, which says nothing. I'm renaming it `text`.

I'm deliberately not reworking the concatenation loop into a builder or `string.Join`. That would widen the change and risk small behavior shifts, such as how null arguments render. The point here is readability only. Nothing outside the class should need to change. Existing tests of `ToString` output should still pass: quoting of arguments with spaces, the separators, and the `String` override all stay the same. The same holds for the exception message when too few arguments are given.